The string extension helpers that check security codes and card numbers rely on regex accessors named MyRegex and MyRegex1. From those names it is impossible to tell which pattern each one holds. The accessors should be named for what they check, so the validators read clearly and are easier to maintain.

At present IsValidSecurityCode calls MyRegex(), which is generated from the pattern requiring exactly six digits. IsValidCardNumber calls MyRegex1(), which requires exactly seventeen digits. The doc comments explain each pattern, but the names say nothing and are easy to swap by mistake. I will rename them SecurityCodeRegex and CardNumberRegex so each call site names its intent. The patterns and the null-or-empty guard stay exactly as they are, so behaviour does not change.

These are private static partial methods with GeneratedRegex attributes, so the source generator produces matching implementations under the new names and nothing outside this class can call them. I still need to search the project for any other references to MyRegex or MyRegex1 and update them. Existing tests should pin down that six digits pass the security code check and seventeen pass the card number check, and that null, empty, or wrong-length input fails.